When several instances of this SigmaStudio algorithm control are on a design, a property change for one of them (for example "is_double" or Read Enable) is also applied to the others. Each control should react only to properties that belong to it, so instances stay independent.

The property-change handler walks every entry in args.NewProperties and args.UpdatedProperties and matches on the name prefix "is_double" (and the Read Enable name for updates). Nothing checks which control a property belongs to. If the host delivers the same event to every instance, each one sets Is_double and Read_Enable from a sibling's values. PluginProperty carries an OwnerUid, and this class has a Uid, so the fix is to keep only the properties whose OwnerUid equals Uid in both loops. Tightening the name matching would not help, because sibling instances use identical property names.

The unhook and re-hook of ViewModel_PropertyChanged around these loops stays as it is. The Where calls need System.Linq, which probably has to be imported, so I should check the usings. A test should use two instances and one event carrying properties for both owners. It should check that each instance's Is_double and Read_Enable follow only its own properties, and that a property owned by another Uid changes nothing.